Tidy the engine dispatch code so it reads clearly and matches how the other forms call the shared lookup helper. Today the Calls lookup passes an unexplained zero-valued table type and wraps its single condition in an array. A loop counter is also declared outside its loop. Behaviour should stay the same: the same row is read and the same Calls value is written.

In the row-reading routine, the counter `i` is declared before the for loop and only used inside it. It belongs in the loop header. It reads `ID` rows forward, so the reader still stops on the ID-th row counting from 1. In the engine-add handler, `instanceType` is a `Common.TableType` set to 0 and passed to `Common.getResult`. That hides which table is meant. The other forms query the same EngineAvailability Calls column with `Common.TableType.data`. So I name that member directly. I should confirm that `data` is the enum's zero value, so the lookup target does not quietly change.

Across the project the single condition is now passed as a plain string instead of a one-element `new string[]`. I follow that here, with the same `Engine='...'` text and `escapeSQL` escaping. I am keeping the call rather than writing a separate query, because the helper is shared. I still need to check that the `getResult` signature accepts a bare string. Tests should pin two things: Calls is incremented by one for a known engine, and reading by ID returns the expected row.